The domain classes in this library all carry a "zenlelix" prefix: the base classes, the component, the check result, and the overridable members every record type implements, such as zenlelixType, zenlelixParent and zenlelixParentRelation. The prefix is unclear and does not match the "csi" naming wanted for the codebase. Anyone writing or reading a record type has to work with it. The whole family should use the csi prefix instead: csiObject, csiComponent, csiCheck, csiType, csiParent, csiParentRelation, and so on. Type numbers, table names, parent relations and file formats must behave exactly as they do now.

The yearly rainfall maxima record is zenlelixMassimiAnnualiPioggia today, and it derives from zenlelixObject. It identifies itself through zenlelixType, which returns 5011. It names its parent through zenlelixParent, which returns 5012. zenlelixParentRelation builds a two-element array whose first element is "Stazione", so each record is tied to a station. getCheck takes zenlelixObject.checkMode and always returns zenlelixCheck.getTrue(). The file also holds a static add factory, an import that casts the current 5012 object to zenlelixStazionePioggia, and an export that walks component.getObjects(5011) and casts each item back. Every one of these spots names a prefixed type or member.

The work is a rename and nothing more. Nothing is broken in what the class does. The problem is that the prefix runs through the type names, the base classes and the virtual member names. Because of that, the rename cannot be done one file at a time. Each override here (zenlelixType, zenlelixParent, zenlelixParentRelation) has to match a virtual on the base class by name. If I rename only this class, the compiler rejects the overrides, and the same holds the other way round. So the base object and component types, and the virtuals on the base, have to change together with every subclass. The other record classes follow the same pattern: the soil layer, the excavation area, the frame node, and others.

I could keep the old names working through a using alias or thin forwarding types. An alias does nothing for override names, though. Adding a second set of virtuals that forward to the old ones would leave two entry points per concept, and subclasses could override the wrong one. A straight rename across the project is cleaner, and the compiler will catch every place I miss. Related names move along with it: the polyline interface becomes ICsiPolyline, and the draw mode, system icons, the types enumeration and the territory's class constant get the csi prefix too.

Some things must not move. The numbers 5011 and 5012 stay. So do the "MassimiAnnualiPioggia" table name, the "Stazione" relation, the file filter text, the CSV header written on export, and the "0.##" number formatting. The constructor that skips init, and the fact that setDefault fills Stazione from the current station before add overrides it, both stay as they are. The one risk is anything that looks a class up by its CLR name: reflection, saved layouts, or serialized type names. Those would silently break. I still need to search the project for string occurrences of the old prefix and check how objects are instantiated from type numbers, to confirm that only numeric ids are stored.

Beyond the classes shown, I expect to touch every file that names a prefixed type or calls one of these members. That covers command and list-editor helpers such as the action command and the command manager, plus the base-class virtuals themselves. When I finish, a project-wide search for "zenlelix" should find nothing that is meant to survive.

For tests, a clean build is the first gate. After that, I want a test showing that csiMassimiAnnualiPioggia reports type 5011 and parent 5012, and that its parent relation starts with "Stazione". getCheck should still report true. add should create a record carrying the station it was given. Exporting records for a current station and importing the file again should reproduce the same years and depths. A similar check on the soil layer should show that setDefault still sets the thickness to 50 when the copied value is zero.